The library browser and script launcher code is hard to read because of meaningless short names. Examples are the window-size fields WW and WH, locals such as a, b, d and fs, and an unused form variable. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

In this file, Start frees the console and constructs a ScriptExecutionForm. The constructor only returns once the window closes, yet its result is stored in a variable named exfrm that nothing reads. The ScriptFile constructor reads the FullName and Name of a FileInfo held in a local called fs. That name suggests a file stream, not file metadata. I can drop the unused variable and keep the bare construction, since the form's lifetime lives in the constructor anyway. I rename fs to info.

This is part of a wider renaming pass. Program's WW and WH become WindowWidth and WindowHeight, which means every use of them in ClearRow and AskUser has to change as well. AskUser's locals get names like choice, line and empty, and MatchesScript and MatchesLib lose their redundant copy variable. No logic should change. Checking this means confirming the project builds, then running a quick session: browse a library, pick a script, and see that the form opens and the process exits when it closes.